Link properties across the lab object scripts set their per-axis movement modes (xRevType, yRevType, zRevType) as bare numbers like 1 and 2. Nobody reading the code can tell which number means fixed and which means sliding, so mistakes slip in. The modes should be set by readable names, with every object keeping exactly the behaviour it has today.

In this guide-tube script there are two link setups. The "强制顶紧" link on "可移动物体" uses 1, 2, 1, meaning x and z are held fixed and y can slide. The "支撑" link uses 1, 1, 1, meaning every axis is fixed. Other object scripts use the same numbers, and the meaning lives only in people's heads. I'll replace each literal with the named value in Lab3D.RevType. DingDian stands for 1 and HuaDong for 2. A local constant per file would only spread the meaning around again. Keeping the names under Lab3D, next to the linking code, keeps them in one place.

The fields probably have to become that enum type, or the literals would still compile and the change would enforce nothing. That means every script that assigns these fields must be converted at the same time. That includes the test-tube links that set only yRevType. Any code that reads or compares the fields, or converts them to int, still needs a look. A test should confirm that DingDian equals 1 and HuaDong equals 2, and that each link ends up with the same per-axis modes as before.